The ShadowCat class is hard to read because of redundant noise. Its nested types are written out as ShadowCat.PlayerRecord and ShadowCat.ShadowSpawnEffect even inside the class itself. LINQ calls spell out type arguments the compiler already infers. There are needless float casts, a null-forgiving operator on the trail's graphics module cast, and a base. prefix on an inherited field. I want this tidied into plain idiomatic C# so the replay logic and its comments stand out. The shadow copy's spawning, replay, trail and popping must behave exactly as they do today.

ShadowCat records one PlayerRecord per tick into the records list and counts down frameDelay. It then spawns a glowing Player copy driven by a RecordController and replays the oldest record each tick through ApplyRecord before removing it. The logic is fine. The problem is that nearly every mention of a nested type is fully qualified: the spawnEffect field, the records list, the three constructions, the ApplyRecord parameter, and the static GLOBALSHADOWCATS access. Inside ShadowCat and its nested classes, the simple names resolve to the same nested types, so the qualifier only adds width.

The LINQ calls have the same issue. records.First<ShadowCat.PlayerRecord>() appears in ApplyRecord's call site, in the Remove call, and in RecordController where it reads inputPackage[0]. records is declared as a List of PlayerRecord, so plain First() infers the identical type argument and calls the same Enumerable.First overload. The comment about First throwing on an empty queue stays accurate, because the call itself does not change.

A few smaller items are also redundant. In ShadowSpawnEffect, the Vector2 is built with explicit (float) casts on shadowCat.pos.x and pos.y. WorldCoordinate's coordinates are probably ints, and int converts implicitly to float with the same result, so the casts can go. LegalToSpawn reads base.slatedForDeletetion. As long as ShadowCat does not declare its own member of that name, which I should confirm, the unqualified name binds to the inherited field. The misspelling belongs to the inherited member, so I keep it.

The one change that is not purely syntactic is dropping the null-forgiving operator on creature.graphicsModule as PlayerGraphics when constructing GraphicsTrail. At runtime the ! does nothing, so behaviour is unchanged. Whether it compiles cleanly depends on the nullable context for this file and on GraphicsTrail's constructor signature. If nullable annotations are enabled and the parameter is non-nullable, removing it brings back a warning. That still needs a look before I settle on it. The surrounding check only guarantees graphicsModule is non-null, not that it is a PlayerGraphics, although for a Player it should be.

I considered adding using static or type aliases, or pulling the nested classes out into their own files. Either option would change more than readability calls for, and it could affect other code that refers to ShadowCat.PlayerRecord or ShadowCat.GLOBALSHADOWCATS from outside. External references keep working because the nested types and the static table keep their names and accessibility. Only the spelling inside the class changes. No other file needs editing.

A test cannot see a difference in behaviour, so the useful checks are regression ones. The project should build with no new warnings, especially around the GraphicsTrail line. With a delay of 40, the copy should still appear and trace where the player was 40 ticks earlier. The records queue should stop growing once the copy spawns. GLOBALSHADOWCATS lookups on the copy should still return its ShadowCat. The spawn effect should still destroy itself under the same conditions and follow the ShadowCat's position correctly.